SmartFuelTxnResult is being unified around one shared set of status names: Success, Declined, QueuedBoh and QueuedFoh. This response builder still sets the old Accepted and Rejected values, so it no longer fits that enum. Built responses need to carry statuses that callers recognise.

Right now this builder sets the error response to SmartFuelTxnResult.Rejected and the success response to SmartFuelTxnResult.Accepted. After each it recomputes Checksum from ReceiptMessage. In the same pass the SmartFuelTxnResult enum is being renamed across the processors. One ObdaTra processor now tests for Success or Declined to decide whether a response came back, and it uses QueuedBoh for its local queue. The TelvaFen processor routes Success to the receipt directory, QueuedBoh to the queued directory, and Declined to the default. Any response still carrying the old names would break that routing, so I map Rejected to Declined and Accepted to Success. That keeps the processors' "got a response" checks treating both outcomes as answered.

The checksum covers only ReceiptMessage, so this swap does not affect it. The message text and the order of assignments stay as they are. Other users of the old names across the project probably still need a look. A test should check that the error path yields Declined and the success path yields Success, each with a checksum that matches the message.